The value-remapping helpers and the sign-bit setup in the HID axis element use single-letter parameter and local names (a, b, f, g, h, c, m, r). It is hard to tell which argument is the input value and which are the source and target bounds, so callers and reviewers can easily pass them in the wrong order. The names should say what each value means. Behaviour must stay exactly the same.

Both Remap overloads take five arguments: a value, the low and high ends of the source range, and the low and high ends of the target range. Each one maps the value linearly and returns the target low end when the source span is zero. The float version tests for zero with MathTools.Approximately. The int version compares for exact equality and widens the product to long before dividing. None of this is clear from the names. The signatures read (a, b, f, g, h), and the body uses m for the source span, r for the target span and c for the result. SetNegativeSignBit has the same trouble: a is 1 << bitSize and b is half of that.

I will rename the parameters and locals to value, fromMin, fromMax, toMin, toMax, fromSpan, toSpan and result. In SetNegativeSignBit, a becomes range and b becomes half. I will not restructure anything. The arithmetic, the long widening, the guard that bitSize is above 0 and below 32, the zero-span branch and the casts all stay exactly as they are, so the two results cannot drift. The doc comment about zero-width ranges already matches the new names. Since only names change, call sites need no edits. The same kind of cleanup fits the native wrappers and the rumble device, which have placeholder names like p0, byte1 and a.

Tests should pin down the current behaviour. A zero-width source range should return toMin for both overloads. Int inputs large enough to overflow without widening should still give the right answer. SetNegativeSignBit should set _maxPositiveValue and negativeSignBitMask as before for a few bit sizes, and leave them untouched for 0 and 32.